The doc comments on the enum Transform mappers in the tendering layer name exactly which members get mapped: "only CommunityOnly, Marketplace and Store", "only four states", "only StartDate and Label". These lists go stale whenever a member or case is added. The comments should describe the mapping rule without enumerating the members.

The summary on Transform(RedirectionScopeTypeDataContract) says only CommunityOnly, Marketplace and Store are accepted. The comment before the final throw says unmapped values throw "instead of defaulting to one of the three scopes." The code maps by member name and throws NotSupportedException for anything else, including an undefined integer. The hard-coded count and names are what goes wrong: once a member gets a branch, the comment misstates the accepted set. Sibling mappers for envelope states, interested-list ordering, envisaged operators and contract notice receipt ordering have the same kind of wording.

I'd rather describe the rule ("by member name", "the mapped scopes") than refresh the lists. Refreshing would only reset the same trap. The behaviour itself is not changing, so the throw stays as it is, and so does the rejection of undefined values. Only comments change, so no new test is needed. A test that an undefined RedirectionScopeTypeDataContract value throws would still be worth having.